In the Icarus PH10 plugin's authentication server page, the type picker that appears when editing a freed server slot lists six server types, including "Nds" and "NdsOverTcpIp". This page has no NDS editor, so picking either NDS type leads nowhere. The picker should offer only the types the page can actually edit: ActiveDirectory, Ntlm, Ntlmv2 and Ldap. Each of these should open its own editor. Other builds should keep their current list.

When a server slot is deleted and the user presses Edit, a type-selection dialog named FSelectMode comes up first. Its constructor fills cmbType with the same six names in every build: ActiveDirectory, Ntlm, Ntlmv2, Nds, Ldap and NdsOverTcpIp. In the ICARUSPH10PLUGIN build, the page has no NDS editor to open, so the two NDS choices are dead ends. The list is not tied to what this page can open.

The simplest fix is an #If ICARUSPH10PLUGIN block in the constructor. In that build it adds only ActiveDirectory, Ntlm, Ntlmv2 and Ldap, in that order. Other builds keep the six-item list. The display formatting that maps each data name to its ServerType_ text stays the same, and so does the default SelectedIndex of 0. I considered filtering the NDS items out later in the calling page. I prefer the compile-time branch because the dialog already owns the list, and a comment there can say why the plugin's list is shorter.

The test should pin down two things. First, the exact list offered in the PH10 build. Second, that each entry opens the right editor. The test takes the plugin with every function enabled and repeats a loop: delete row 0, press btnEdit_AcsD, and pick the next combo index. The loop stops after every item has been tried, using the combo's own count, so an extra entry would show up as a mismatch instead of being skipped. The test fills the editor's text boxes, putting "389" into txtPortNo, and records the names of forms that start with "FEdit". It then asserts the offered names and the editor sequence FEditActiveDirectory, FEditNTLMv1, FEditNTLMv2 and FEditLDAP.